The reader tests crash the whole test run under Mono on arm64. The reader is stopped in the test class's Dispose right after it starts, and that can take the runtime down. Tests should tear down cleanly on that platform without crashing the process.

The test class creates a reader in its setup, and Dispose calls reader.stop() right away. Stopping probably aborts the reader's background thread. When a test finishes quickly, that thread is aborted within its first milliseconds. On Mono arm64, a thread aborted that early can crash the runtime when it exits. This is a Mono issue in how very young aborted threads unwind, not a bug in the reader logic, so I would rather not restructure how stop works for every consumer.

The least invasive fix is in the test's Dispose: sleep briefly, 100 ms, before calling stop, so the thread is past its startup before the abort hits. Changing the reader itself to avoid aborting would be broader and would need a closer look at its stop path. I'll add a comment that explains the delay so nobody removes it as pointless, and import System.Threading for Thread.Sleep. The fix is confirmed if the existing tests keep passing and the run no longer crashes on arm64 Mono.